Editing a Hong Kong express partner so that its short name matches an existing partner's short name should be rejected with the duplicate message "该简称的合作伙伴已经存在！" and should raise no errors. Nothing covers this case yet. Without a test, a regression could let duplicate short names in or make the edit form crash.

The tests around here already create and edit partners through frmHKECoagentMng. Using "T16E", they check that the saved record has IsHKECustomer set. No test covers the duplicate-short-name check when an existing partner is modified rather than created. This matters because the edit path may validate differently from the new path. I'll add a scenario: create "T16F" through NewAndEdit, reopen the "中港快运客户" list, select T16F, and click UBModify.

The dialog handler types "远洋船务" into UTECoagentShort and then clicks UTEMemo so the field loses focus, which is probably where validation runs. That short name is assumed to belong to another partner in the test data, which I still need to confirm. I'll call Ui.Clear first so messages left over from NewAndEdit can't satisfy the assertion. The test should pin down two things: Ui.Errors stays empty, and Ui.Messages contains the exact duplicate text. No production code needs to change.